The end-of-level reward calculation still converts the level's reward money and the player's lives with explicit casts, left over from before those values changed type elsewhere. The calculation should read the values as they now are, with no stale conversions, and still give the same rewards and flags.

Right now the reward code casts _selectedLevel.RewardMoney to int before dividing by 3. It also casts GamemodeManager.Player.Lives to float before dividing by GamemodeManager.PlayersLifeMax to get lifePercentage. With the type changes made in the other files, RewardMoney is probably an int already, so the first cast is redundant and I can drop it. The division by 3 stays integer division, as it is today. The enemyPercentage line keeps its own cast and its zero-count guard, so I leave it alone.

The lives cast needs more care. If Lives and PlayersLifeMax were both integers, removing the cast would turn lifePercentage into integer division. It would then come out as only 0 or 1, and the life bonus and the lifePercentage == 1f flag would break. So before removing it I have to confirm that at least one of them is now a floating-point type. A test should pin the reward for partial lives, for example half of PlayersLifeMax giving half of baseReward, and the full-lives flag at maximum lives.